Listing posts with page-view counts turned on breaks when several rows in Post share the same Post_ID, because the lookup of the post's loop finds more than one value. The listing should load, and the first view figure should count the latest loop.

When showPageViewed is true, the ViewCount column is built from two parts. The first is 1 plus the number of Log_PageViewed rows whose loopID equals a scalar subquery. That subquery selects loopID from post for every row sharing the current row's post_id. If more than one Post row has that post_id, it returns several values. SQL Server rejects a scalar comparison against several values, so the whole query probably fails at runtime. The column is already aliased maxLoopID, which shows the intent was the highest loop.

I will wrap the column in max(). This keeps the subquery scalar and matches that alias. A TOP 1 with ORDER BY would also work, but it is wordier for no gain. The second part of ViewCount, the count by Post_ID, stays the same, as does the fillBody switch. If every loopID is null, max gives null, the match finds nothing, and the figure is 1. A test should use a post with two rows of different loopIDs and check that the query runs and that the first figure is 1 plus the log count for the higher loopID.